The FTErrorCode names have grown inconsistent. Some carry a "k" prefix, some are vague, like NoAttempt or GenericUnexpectedException, and several different codes end up meaning the same FIE import failure. Callers across the codebase should use one consistent, area-prefixed naming scheme, such as database, FIE import, USFA import and authority errors. That way each failure is easy to recognise and maps to a single user-facing message.

This FIE transform code throws three codes today. XmlDirNotFound is used for a missing folder and also when listing the XML files fails. NoXmlFilesFound is used when no competition files are found. ErrorTransformingFIEFile covers any failure during the transform, including temp-file IO. Elsewhere the same kind of import failure goes by other names: ImportFIEXmlGeneric in one presenter and BadImportFIEXML in a form. That makes the enum hard to read and means one failure shows up under several codes.

I'm renaming codes by functional area rather than adding aliases, so the old names disappear and every reference has to move. Here that gives FIE_MissingFolder for both directory cases, which keeps the existing behaviour of treating access or path errors the same as a missing folder. It gives FIE_NoXmlFiles for the empty case and FIE_ImportError for the catch-all. The other FIE import paths should collapse onto FIE_ImportError too. The enum definition itself and the UI mapping that turns codes into strings still need a look, so that each renamed value keeps its translated message. Any remaining references in unshown files also need checking. A test should confirm that a missing directory raises FIE_MissingFolder and an empty directory raises FIE_NoXmlFiles.